The tests for graph edge-connected components never check a graph made of several disjoint parts. A graph of two separate triangles should come back as two components of three vertices each. A regression that merged unrelated parts would break every caller that relies on component separation.

The existing GraphsTests cover things like orthogonal point paths, but nothing pins down how GetEdgeConnectedComponents behaves when the graph is disconnected. A union-find or traversal bug that leaks across parts, or one that returns the whole vertex set as a single component, would go unnoticed. I'd rather guard this with a focused test than reason about the implementation. That implementation still needs a look if the test fails.

I build six vertices with AddVertex and wire two triangles, using offsets 0 and 3 and a modular index so each triangle closes on itself. Triangles are 2-edge-connected, so each one must come back as a single component. The test asserts that the component vertex counts equal {3, 3}. This does not depend on the order the components come back in, since both counts are 3. No production code changes.